When a property's standard int values are set from a start and count, the dropdown shows the right numbers, but the stored values are 0-based. Picking "5" saves 0, not 5. The stored value should equal the number shown, so the property holds the value the user selected.

Right now SetStandardIntValues(property, start, count) builds display strings from start to start+count-1. It then calls the three-argument overload with only those strings. Its own comment says the values then run from 0. So start 5, count 3 shows "5","6","7" but stores 0, 1, 2. That mismatch is the bug: a caller asking for a numeric range expects the numbers themselves to be stored.

I'll build an int array in the same loop, filling each slot with s + start. I'll pass it to the overload that takes explicit values, and update the comment to say the values match the display strings. I still need to check that the four-argument overload exists and pairs strings with values by index. A test should set start 5, count 3 and confirm that the values 5, 6 and 7 map to "5", "6" and "7". It should also cover count 0 and a negative start.